In multiplayer, whose turn it is does not stay in agreement across peers. When the shown card is dismissed, every peer moves the turn forward on its own copy, using its own idea of how many players are connected. Clients can end up disagreeing about the current player. The turn should be decided in one place, and every peer should see the same value.

Right now NextPlayer is a plain ulong field on Gamemanager. DestroyObjectRpc is sent to everyone, so each peer raises OnClickOnCanvaButton, increments its own NextPlayer, and wraps it to 0 when it reaches NetworkManager.ConnectedClientsList.Count. Only the server actually holds the connected-client list, so a client's wrap check is probably wrong. Nothing keeps the local copies in sync either. The server also uses NextPlayer to pick the owner of the visual manager, and owner-only logic depends on that.

I'll back NextPlayer with a NetworkVariable<ulong>. Everyone can read it and only the server can write it. I keep NextPlayer as a property so existing readers still compile. In DestroyObjectRpc, every peer still invokes the event so the card disappears everywhere, but clients return before touching the turn. I prefer this to a separate server RPC because the existing broadcast already reaches the server. Any client-side writes elsewhere would now be rejected and still need a look. A test should check that after several dismissals every peer reports the same player, wrapping back to 0 after the last connected client.